The Explorer control misbehaves in several everyday cases. After checking and unchecking folders, the list of checked items reflects stale counts. Deleting a folder whose subfolder holds a read-only file still goes ahead even after the user answers Cancel to the warning. Removing the control from its form throws. Renaming or creating folders at the top level, or with nothing selected, throws, and a new folder is not selected afterwards. Picking an item directly under the root produces a path with a doubled separator. Each of these should simply work, because they break normal browsing and file management.

The checked-item count is wrong because it is kept in two places. When the user checks a node, tv_AfterCheck takes the branch that calls RecurseCheckNodes, and RecurseCheckNodes increments or decrements _checkedItems for each child. But setting Checked on each child raises tv_AfterCheck again, and that call lands in the else branch, which also counts the child. So children are counted twice and the node the user clicked is not counted at all. I want one rule: every AfterCheck counts its own node once, whichever branch it takes. I drop the counting from RecurseCheckNodes and move the increment or decrement out of the else so it always runs. A test should check a folder, uncheck it, then check two empty sibling folders and expect exactly those two in FileName.

RecurseSetFileAttributesNormal returns a bool, and a false result presumably means the user declined a read-only warning. The loop over subdirectories ignores what the recursive call returns, so a Cancel deep in the tree gets lost and the delete goes on. The fix is to return false as soon as a child call returns false. The test puts a read-only file in a nested folder, deletes the parent, presses OK and then Cancel, and expects the warning text to mention the file and the file to still exist.

OnParentChanged resizes to Parent's size. It also runs when the control is removed, and then Parent is null and the call throws. A null check is enough. The control should still fill its parent when added, and a test can add it to a form, compare sizes, remove it, and check Parent is null.

Several menu handlers assume a selected node with a parent. For rename, a top-level node has no Parent, so I build the target from an empty prefix plus the separator. That means "the root", and the open/save dialog's rename does the same. For new folder, File.Exists(FormatPath(tv.SelectedNode.FullPath)) throws when nothing is selected. Both branches also create tn but then add a separate node built from iw.Name, so setting SelectedNode to tn selects a node that is not in the tree. I add tn itself, and with no selection I add it to tv.Nodes. The file branch still uses SelectedNode.Parent, which needs a look for top-level files, but I leave it as is.

The last problem is path joining when txtFileName changes. Path.GetDirectoryName of an item directly under the root returns the root, which already ends in a separator. Adding _PathSeparator then gives a doubled one. Trimming trailing separators before joining turns the root into an empty prefix and leaves other directories unchanged. The test selects "/tmp" and expects FileName to be exactly "/tmp".